Several helper methods in the network code assign a computed value to a local variable and then immediately return that variable. Examples are the connector sorting helpers, GetRouteLength, and the lateral and along-direction point offset helpers. The same pattern appears across the geometry, path and movement code. These temporaries add noise without naming anything useful, and some of the names are misleading, such as "target" or "sortedConnList". I want these methods to return the expression directly, so the code is shorter and easier to scan. Behaviour, results and ordering must stay exactly as they are.

Right now several helpers compute a value, store it in a local, and return that local on the next line. The connector helpers do this with `connList.OrderBy(c => c.EndDistance()).ToList()` and `connectors.OrderBy(c => c.StartDistance()).ToList()`. GetRouteLength does it with `PathProfile.Create(vissimNetwork, numbers).TotalLength()`. OffsetPointLateral and OffsetPointAlongDirection both hold their result in a `Point target`. None of these locals is used again or inspected. They only add a line, and in the offset helpers the name "target" suggests meaning that the value does not carry. The same shape shows up in RoadGeometry, PathProfile.Create, DirectionLabelPainter, ArterialMovementBuilder and LaneGeometry, so I'll clean those up in the same pass for consistency.

The fix is to return each expression directly. I'm not going to rework the expressions themselves. For example, I'll leave the conditional in OffsetPointAlongDirection as it is rather than folding it into a signed distance. I also won't change the OrderBy calls. Keeping them as they are preserves the stable-sort guarantees that the comments depend on: ties keep the GetStartConnectorIds order, and first-pass entries stay ahead. Each rewrite keeps the same evaluation order and the same return type. The explicitly typed `Point` and `List<...>` locals matched the expression types already, so returning the expression introduces no implicit conversion.

The explanatory comments stay where they are. They sit above the return now, which still reads naturally. No other code should need to change, because signatures are untouched. Existing tests cover these paths, and they should pass unchanged. If anything is worth pinning down, it's that the sorting helpers still keep the original order among equal EndDistance and StartDistance keys. A second check is that the offset helpers give the same points for the left/right and on/off cases, for example a shift of 7 units for laneOffset 2 with laneWidth 3.5.